When a user removes an entry from RadeonPro's taskbar jump list, the profile behind it is left unchanged. The next rebuild of the jump list and the tray favorites menu puts the entry right back. A removal should stick: the game should leave favorites, or otherwise leave recently played.

The jump list gets set up once behind `_jumpListsReady`. It sets the executable and app id, calls `InitializeJumpList`, and then `AddUserTasks` on each pass. Nothing listens for the shell telling us an item was removed. The entries come from profile state (the favorite flag and `LastPlayed`), so a removed entry reappears as soon as `_needLaunchContextUpdate` triggers a rebuild. The fix is to subscribe to `ItemRemoved` inside that one-time block, so the handler is attached only once.

The handler has to map the item back to a profile. The entry's arguments look like `--start "path"`, so I strip `--start`, trim the spaces and quotes, and run the result through `GetProfileKey`. If the key is unknown, it does nothing. If the profile is a favorite, it clears `IsFavorite`. Otherwise the entry probably came from recents, so it resets `LastPlayed` to `DateTime.MinValue`. In both cases it saves and sets `_needLaunchContextUpdate`. A test should remove the "Alpha" favorite, run `SetupContextItems`, and check that the profile file now has favorite="0" and the `tool_favorites` menu is empty.